Several test classes each log in through the login screen by copying the same five steps: load the screen, type the user and password, click login, then fetch the main window. The copies drift apart (one drops fetching the window). Tests should share one way to log in as a user would and get the main window back.

Right now MainWindowTests, Issue21Tests, SettingsTests and Issue17Tests each build a LoginScreen and invoke its private LoadMethod. Each then sets txtUserID and txtPassword, runs btnLogin_Click inside MessagesOf so its message boxes are caught, and reads Forms.MDIForm. They differ only slightly. One reaches the main window through NorriLia._0.My.MyProject.Forms.MDIForm, and Issue17Tests never takes the window at all. I'll put one function in the shared ScreenKit module that does these steps and returns Forms.MDIForm. It takes the user and password as parameters, because SettingsTests logs in as users other than admin.

The callers then shrink to one call. SettingsTests keeps its own private LogIn, which also reruns MDIForm_Load. Because that name now clashes with the module function, it has to call ScreenKit.LogIn explicitly. Issue17Tests can just ignore the return value. The helper doesn't assert that the login worked; if it fails, the messages are swallowed and whatever MDIForm the default instance gives back is returned, which is the same as before. The existing tests that use it already exercise this, so it needs no new test of its own.